In a block dialog, an array reference indexed by another data item shows that index as the item's logical ID, for example "[NUM-1]". When the entry is read back on OK, that text should turn back into the item's "$" and OID hex form. Today it does not, so editing such a reference breaks the stored expression.

Reading the entry text back, the code splits off the bracketed index part into indexText. It then looks up the array item by tagname, using _dataWorks.FindAll with _diBaseType and _chartID. The index text is kept as it was displayed. When the index is another data item, the display shows its logical ID and not "$" plus the OID hex value. So the stored reference comes back with "[NUM-1]" where it needs "[$hex]". Before the lookup, I'll walk the data items that could be an index and replace each "[" + GetLogicalID() + "]" with "[$" + OID.HexValue + "]".

The candidates must match what the dialog could have shown. That means globals, plus params and locals whose OID.ChartID equals _chartID. I also keep only items whose BaseType and RootType are both keys of k.DIType2Alias. I'm probably better off not using FindAll(_diBaseType, ...) for this filter, because the index type can differ from the array's base type. I match on the bracketed form so a logical ID that happens to sit inside another name's text is not hit. I still need to check whether an index can hold an expression and not just a bare item.

A test should open a Compare block whose expression is "= $counts[$idx] > $limit". It should type over the array name, changing it from Counts to Levels, and press OK. It should then assert that the expression is exactly "= $levels[$idx] > $limit" and that the dialog gave no messages.